The player action tests build item prototypes that no longer look like real item definitions. Genuine items carry an empty list of interactions where they act as the source, and the test items (the stackable berry and apple, and the tools with an attack override) lack it. The tests should describe items the way the definitions loader now expects, so they exercise realistic data rather than failing or drifting on a shape real items never have.

Right now the stackable prototype used for ACT_BERRY and ACT_APPLE holds only a MaxStackCount. The Tool helper holds a MaxStackCount and an AttackOverrideAction with its Prototype and Payload, and nothing else. Neither says anything about interactions where the item is the source. The loader probably reads that block for every item prototype now, alongside the Interactions list that AddEntity already receives as NoUses or Uses(...). So these fixtures are out of step with what the loader expects. The GUI test's rope and knot have the same gap and need the same empty block. They also need an explicit empty Interactions entry passed to AddEntity.

I'll keep it minimal and consistent. I'll add one constant, NoSourceUses, next to NoUses, holding an InteractionsAsSource block with zero entries. It goes into both the stackable string and the Tool string, inside the object after the other fields. I won't copy the markup into each entity. Tool's payload handling stays as it is: an empty payload still becomes an empty object. The chest's LootFacet entry is not an item prototype, so it stays untouched. The existing action tests then pin the behaviour down. Eating, looting and tool attacks should behave exactly as before, now with complete item definitions.